A LabelSequence prefab has exactly two labels, a caption and its value. Layout is driven by how many texts the caller passes, so a list of the wrong length breaks it: extra texts run past the labels, and short lists leave labels stale. Layout should follow the labels the prefab actually has.

RefreshContents loops over textList.Count. Each pass takes sequenceLabels_[i], sets its text and places it after the previous label's scaled width, starting from the first label's x. The doc comment says there must be at least as many labels as texts. So a longer list indexes past the end of sequenceLabels_, and a shorter one never touches the trailing labels, which keep old text and position. The label array is the fixed part, a caption plus its value, so I make the loop run over sequenceLabels_.Length. Each label is then laid out on every refresh.

I also give sequenceLabels_ a two-slot default and a comment so its shape is stated in the component itself, and I flip the doc comment's contract. The opposite risk remains: textList must now have at least as many entries as there are labels. Callers that pass fewer will fail on textList[i], so their call sites probably need a look. A test should check that two texts fill both labels, with the second placed where the first one's scaled width ends, and that texts beyond the label count are ignored.